The Wake-on-LAN form can list profiles that were saved earlier, but it gives no way to store the current entries. Choosing a profile from the list also leaves the MAC address, IP address and port fields as they are. Users want to save what they typed under a profile name and get those values back by picking the name later. That way they do not have to retype a machine's details each time.

Right now the constructor lays out the rows, sets defaults of 255.255.255.255 and port 9, and adds a Send button at position 1. It then loads the profiles dictionary from the serializer and fills the profile combo with its keys. Nothing writes to that dictionary and nothing reacts to a selection, so the loaded data is never used. I'll add a Save button in the free slot 0. Its handler builds an SWolProfile from the profile text and the three fields, using int.Parse on the port. It adds the name to the combo only if the dictionary doesn't already contain it, stores the profile by name, and calls serializer.Save. A bad port or any serializer failure goes to a MessageBox, not an unhandled exception.

I'll also hook SelectedIndexChanged to copy the chosen profile back into the fields. SWolProfile appears to be a value type, so I need to cast it out of the dictionary. The selection handler assumes every combo item has a matching entry. That holds because items come only from the loaded keys or from a save. A test should save two profiles through the real serializer, reload them, and check that each one comes back equal by name. It should also restore the user's existing profiles afterward.